The VLAN parser misreads `show vlan` output from some switches. When the PORT-VLAN header lines are indented by a space, the VLAN blocks are not picked up. When a port list line has no trailing space, the last port on that line is dropped. VLAN membership then comes back incomplete, so both layouts need to parse fully.

`FromTerminalOutput` splits the output into blocks using a Multiline pattern that anchors "PORT-VLAN " to the very start of a line. It ends each block lazily, just before the next "PORT-VLAN" or the end of input. A header like " PORT-VLAN 1, Name …" has a leading space, so it never starts a block. I'll allow optional spaces after ^ in both the block start and the lookahead. This is better than trimming the input first, because the "Total/Maximum PORT-VLAN entries" summary lines still can't start a block: they don't begin with "PORT-VLAN " after spaces. The lookahead is still not anchored to a line start, as before, which is probably fine for real output.

The port-number pattern `\s(\d+?)\s` needs whitespace after each number. A line ending in "12" with nothing after it loses port 12. That trailing whitespace is also consumed, so single-space-separated numbers would skip every other one. Making the trailing check a lookahead for whitespace or end of line fixes both problems. A test should use indented headers and no trailing spaces, then check that VLANs 1 and 20 are found, that VLAN 1 has 14 ports including untagged 1/1/12 and 1/2/4, and that tagged 1/1/7 lands in VLAN 20.